The reward loops in the daily-task window use the bare type name `Item` for the entries of `activeInfo.reward`. Elsewhere in the project that name now refers to more than one type, so the bare name no longer picks out the reward item. These loops must keep building reward tips from each entry's id and num, and the file must compile.

HandleTaskWindow has two places that walk `activeInfo.reward` and turn each entry into a `RewardItem` from its id and num. One builds the reward tips with title text 2207. The other builds a title from the active num plus the daily-task text. Both declare the loop variable as plain `Item`. Other files are switching to the fully qualified `zenrelin.Item`. Bag lookups in CCardSys now use `BagItem`, so `Item` alone is probably ambiguous or refers to the wrong type. The reward entries are protocol items, so I will name them `zenrelin.Item` at both sites.

I could use `var` or add a using alias instead. Spelling out the qualified name matches how the sibling files handle it and makes the intended type clear. Nothing else here changes: id, num and the zero third argument stay the same. A check should confirm that both reward lists still produce the same RewardItem entries and that the window compiles against the qualified type.